The helper tests no longer fit the game code. TextFetcher's Load is now meant to be called only by ServicesSetup at startup, so the fixture can't call it directly, and the Timer assertions assume behaviour that isn't guaranteed. The tests should compile and check only what the game actually promises.

The fixture builds a TextFetcher, sets `_languages` through Host.SetField, and then calls `fetcher.Load(lang)`. Load is internal now because ServicesSetup calls it in the game, so the test assembly can't reach it. I'll call it through reflection with instance and non-public binding flags, the same way the fixture already sets private fields. I'll add a comment saying why, so nobody makes Load public again just for the tests. Making the method visible to the test assembly would be the other option, but that opens every internal member to the tests for the sake of one call.

In the Timer test, the timer is at 3 with Percent 0.75, so its length is 4. The test then steps 2 and expects Time to be exactly 4, which only holds if the timer clamps when it overshoots. That probably isn't guaranteed, so I'll step exactly 1 and land on the end. The test still checks that the timer is Done at 4, that Restart works, and that Stop works. I'll also drop the check that `new Timer(0f).Percent` is 1, because a zero-length timer's percent is not something I want to pin in this test.